The battle tests miss two real problems. The to-arms drums play one clip and then fall silent instead of looping until the call is lifted. Warriors can also stop just out of striking range and never hurt what they face. Both tests should demand the right outcome: drums keep playing while units are called to arms and stop once released, and every warrior damages the building it fights.

The drums test only checks that the drums start. The old clip was 30 seconds long, so a one-shot clip passes that check. With the drums set to a 4-second looping clip, I will also assert that they are still playing after `wait 10`. That is only true if looping works. After `click UI/ToArms` and `wait 12`, I will assert that they have stopped, so ending to-arms has to silence them and not just let a clip run out.

The strike test currently puts one warrior at 61 against a moose at 64. That does not test the reach margin: `PersonMobScript` adds up to 1 to the reach and stops within 0.5 of its point, while `MobWarriorScript` strikes from 2.5. A stationary target shows the gap best. I will spawn four `enemyWall`s at -40, -80, -120 and -160, each with a warrior 7 to its left. Then I assert `hp < 3` on all of them, not that they are dead, because the walls may be tougher than a moose. Using several pairs guards against the varying stop point. The mob reach for warriors has to drop to 0.9 so they stop at most 2.4 away. `Enumerable` and `Array` need `System.Linq` and `System`. `Math` is already used, so `System` is there, but I still need to check the Linq using.